When the avatar lands on a mystery tile while invincible, the mystery is not solved. If it later lands on that same tile again and solves it, the mystery can resolve twice. One landing should produce exactly one solve, whatever happened on earlier visits.

In GameBoardNormal, every landing on a tile holding a MysteryTile attaches HandleOnMysterySolve to that tile's OnMysterySolve event. The code relies on HandleOnMysterySolve detaching itself when it runs. An invincible landing never fires a solve, though, so the handler is never detached and stays on the tile. On the next landing a second copy is attached, and one solve then calls the handler twice. I could try to detach on the invincible path instead, but there are probably several ways a landing can end without a solve. It is simpler and more robust to unsubscribe the same delegate right before subscribing. Removing a handler that is not attached does nothing, so this is safe on a first visit, and the comment needs rewording to match.

The test turns on invincibility with F12 and moves 4 to reach the mystery tile. It waits, steps off by 1, then reverses movement and steps back by 1. It should assert that the avatar ends on Tile_0_4 and that Board.OnSolveMystery fired exactly once.